The COM event wrappers for the image control are hard to read and maintain. Each event's remove path is cluttered with redundant conversions and casts, and its loop counter has a name that says nothing about its role. The connection point setup also casts a value to the type it already has. I want these files to read like ordinary hand-maintained C#, with the same clarity the interop attribute cleanup elsewhere is bringing. Subscribing and unsubscribing must behave exactly as before: same matching, same unadvise, and the connection released only when its last helper goes.

Right now the Init path calls FindConnectionPoint with an out argument and then casts that value to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. An out argument has to match the parameter type exactly, so tempConnectionPoint already is an IConnectionPoint and the cast does nothing. The sibling wrappers have the same pattern, so I plan to make the same simplification in each of them to keep them consistent.

The four remove accessors, for DblClick, MouseDown, ValidateImage and HTTPStatus, share one loop. Each takes m_aEventSinkHelpers.Count through System.Convert.ToInt32, compares it against a literal cast to int, steps a counter named helperCalc with another int cast, and compares helperCount to 2 through a cast as well. Count is already an int, so all of these conversions are noise. The name helperCalc hides the fact that the counter is simply the position in the list passed to the indexer and to RemoveAt. Calling it index says exactly that.

I am keeping the do/while shape with its guard of 0 < helperCount rather than moving to a for or foreach loop. A foreach would break the break-after-RemoveAt pattern, because it would mean changing a collection while enumerating it. A for loop would be fine, but it would make this a larger rewrite when the aim is readability with no change in behavior. The existing comments explain the loop as written, and they should still be accurate afterward.

Some details have to stay the same. helperCount is read before any removal, so it still counts the helper about to be removed. The test helperCount < 2 therefore means "this was the only helper", and only then are m_ConnectionPoint released through Marshal.ReleaseComObject and both fields set to null. The null check on each event's delegate field has to stay, because helpers created for other events hold null there. The break right after a match also has to stay, so the loop never reads an index that shifted after RemoveAt. If the delegate is not registered, the loop runs to the end and changes nothing. If m_aEventSinkHelpers is null, the outer check skips the whole block. The lock taken with Monitor.Enter is untouched.

Beyond this file, I am replacing the matching IConnectionPoint casts in the other event wrappers. The interface and class attributes in other files, apart from the TypeLibType 0x26 on EPIPrintManagerClass, are moving from raw short values to the named TypeLibTypeFlags, ComInterfaceType, ClassInterfaceType and TypeLibFuncFlags enum members, and their doc comments are changing to match. I still need to look through the other event wrappers for copies of this remove loop, so that the renaming is consistent across the whole assembly.

Since behavior should not change, the tests should pin down the lifetime rules. Subscribe DblClick and MouseDown handlers and remove the DblClick one: the connection point must survive, and a later remove of MouseDown must release it. Removing a delegate that was never added must leave the helper list and connection as they are. Removing a handler after everything has been released must be a no-op. Subscribing again after a full release must run Init again and advise on a fresh connection. Running the same checks on ValidateImage and HTTPStatus would confirm that all four loops are still identical.